The named set dialog does not compile. Its code-behind refers to controls and members the form does not have: name and formula boxes, a group box, a dependent-hierarchies list, a main panel, status-bar parts, a message-box helper, and named-set properties. OK and Cancel are also not connected to their buttons. I want the dialog to build against the form's real controls and the real NamedSet API, with the same validation order and messages. Code that only makes sense for a different editor design should be kept out of the build, not deleted. Until then the dialog cannot be built or used.

The OK handler validates in a fixed order: formula, name, group, duplicate name, dependent hierarchies, then group object. Only after every check passes does it fill in mvarNamedSet. The first five steps read a control whose name does not resolve in this class: dropString, dropName, dropGroup and lstBoxDependentHierachies. The colour-schema setter paints panelMain. The status routine writes to label_Status, progress_Status and statusBar. Messages go through ShowMessageBox. IsValidName asks Hierarchies.NamedSets for existing sets. The named set is filled through SetFormula, DependentHierarchies and Scope. None of this resolves, so the class cannot build.

The fix is to point each reference at the form's actual member, not to add aliases or wrapper properties with the old names. Shims would keep two vocabularies alive. The name comes from TextBoxMemberName. The formula comes from SetExpression. The group comes from TextGroup. The dependent hierarchies, both the Hierarchies object in Tag and the text, come from TextBoxParentMember. The panel becomes C1InputPanel1, and the status bar becomes SBPanelStatus, SBProgressBar and CVSTatusBar. Messages use MessageBox.Show directly, with the same texts, caption and icon. The named set is filled through SetExpression, SetDimensions and SetScope. The scope is NamedSetScopeType.Session, because SetScope is the property the NamedSet type offers and a set made from this dialog belongs to the session. The existence check reads mvarCube.NamedSets(True), since the cube owns the named sets.

IsValidName keeps its early return when Hierarchies is Nothing, but it then reads mvarCube. If mvarCube can be Nothing while Hierarchies is set, that call would throw. I need to check where mvarCube is assigned before trusting that path. The trimmed formula is stored, while Name, Caption and the bracketed UniqueName keep the untrimmed text from TextBoxMemberName. That is what happens today, and I am not changing it here. SetPanelStatus keeps its logic: progress goes to 0 when the bar is not wanted or the text is empty, and to 50 otherwise.

OnButtonOkClick and OnButtonCancelClick currently have no Handles clause, so clicking OK or Cancel does nothing. I am wiring them to ButtonOK.Click and ButtonCancel.Click. The keyboard handler in another part of the class calls ButtonOK_Click, ButtonCancel_Click and ButtonHelp_Click. Those calls must move to OnButtonOkClick, OnButtonCancelClick and OnButtonHelpClick. The tooltip code there refers to ParentSuperToolTip and has to be aligned the same way. Both handlers are called with a Nothing sender, and neither reads it, so that is fine.

DropItemOnEditor calls AppendItem, which belongs to a different editor design. Its only caller is the cube-tree handler OnDSPropertyChanged, which nothing wires. That handler sits next to InitialiseControls, which uses EditorSource, Panel1 to Panel4 and InitialiseEditor, none of which this form has. I am moving all three into separate partial-class files that are left out of the build, each with a note saying why. The text is kept for whoever rebuilds drag-and-drop, instead of being thrown away or forced to compile.

A test should open the dialog and check each validation message in order. Each one should appear only when the earlier checks pass, and mvarNamedSet should stay untouched on any failure. With valid input, the test should check that Name and Caption equal the name text, UniqueName is the name in brackets, SetDimensions is the comma-joined hierarchy names or an empty string, and SetScope is Session. A duplicate name taken from the cube's named sets must be rejected. Enter, Escape and the buttons should close the dialog with the right result flag.